The account-set dialog (Frm_帐套) lets a user pick an account set and confirm it with OK. If no server answers for the chosen set, the set currently in use must stay the default, so the next start does not open on a set that cannot be reached. Nothing guards this today. I want a test that locks it in, without leaving the shared program-wide connection or the global settings changed for the tests that run after it.

The dialog reconnects through the connection the program made at start-up, `base_db.dbFunction`, which is a `DBConnect`. Confirming in `Frm_帐套` probably tries that connection with the chosen set and only then writes `global_Set.sIniDataBase`. I can't be sure where that write sits, so the test should check the result rather than the steps: after OK is pressed on a set that cannot connect, `sIniDataBase` still holds the old value. I leave the dialog code alone and add only the test.

I set `isAccessDatabase` to false so the SQL Server branch runs. For the connection I build a `ConnectMsg` for sa with an empty password at 127.0.0.1. I first assert that `IniConnect` with it returns false. That guards the case where some machine does answer there, which would make the test pass for the wrong reason. I hand the same message to the form through `_conMsg`. I fill `dgv_账套` with a one-row table holding a different set name and make that row current. Then I press `btn_Ok` inside `ModalDialogs`, which probably stops any failure message box from blocking the run.

Cleanup matters more than the assertion here. The failed reconnect, and my own `IniConnect` call, can overwrite state on the shared `DBConnect`. That covers `conMsg`, the private `dbConnectBase` and `dbCommandBase`, and the public `DbConnect1`. I read `conMsg` directly and the other three by reflection before anything runs, and write them back in a `finally`. I restore `sIniDataBase` and `isAccessDatabase` the same way, so later tests still see the working connection even if the final assertion fails.